With logging switched on, nothing reaches the log file on a 64-bit run, and the write failure is silently swallowed. Lines passed to the logger should be appended to the configured UTF-16 log path on 64-bit as well, so flash and recovery runs can be diagnosed afterwards.

The hook object keeps a pointer to the null-terminated UTF-16 log path at offset 0 and the logging switch at offset 8. The gap before offset 8 fits an 8-byte pointer. The writer, though, reads the first field as an int and casts that to char*. On 64-bit this drops the upper half of the address, so the path string is garbage or the read faults. The surrounding catch hides the failure, and the log simply stays empty. I'll read the field as a char** instead, which matches how the hook is set up: it stores null through a char** at creation. That is pointer-width on both 32-bit and 64-bit. Going through nint would do the same job, but it is wordier. While I'm here, I'll also cast the resolved nint function pointer straight to the delegate pointer rather than going through ToPointer(). That is only a tidy-up.

A null path is still possible if logging is switched on before any path is set. That stays under the existing catch; I'm not changing it. A test should give the hook a temp file path and enable logging. Then it should log through the form's path and check that the file ends up containing the line.